If one tile's prefab is missing, EntityController never finishes Init, so its completion callback is never called and the game hangs. Separately, a worker's path agent that was following another entity keeps chasing it after being sent to a fixed point. Both should work: init completes despite a missing prefab, and the newest target wins.

When EntityController loads tile prefabs, each completed handle goes straight into prefabDict through handle.Result.gameObject. If a load fails, Addressables logs the failure and Result is null. Dereferencing it throws before the code that counts loads and may call Init's callback, so the callback is probably never reached. I want a failed load to add nothing but still count. I'd rather do that than abort the whole init: Addressables has already reported the missing asset, and one absent obstacle prefab should not stop the game from starting. Existing duplicate-id behaviour stays as it is.

For the path agent, PathFindingAI's point overload of SetTarget probably doesn't clear an entity target set earlier. If so, the followed entity would overwrite aiPath.destination on each update, and I need to check that in PathFindingAI. Two tests should pin this down. The first renames the Obstacle tile config to a name that has no prefab and waits up to 300 frames for the init callback. The second has one worker's agent follow another worker, then gives it the point (2, 3), and after two frames expects the destination to be (2, 3, 0).